Under Mono, the print server does not answer a POST that has an empty body and no content type. A web client sends exactly that when all of its values are in the query string, as Init does with webServerUrl. The request is left hanging, and that receive stops. The self-hosted server should answer such a request like any other; Init should reply with 204 No Content. The request limit also needs another look. A TakePicture that is never satisfied keeps its slot until the program restarts, so a handful of those should not be enough to starve IsAlive and the other calls.

Today PrintServer.Start builds an HttpSelfHostConfiguration with MaxReceivedMessageSize raised to int.MaxValue and MaxConcurrentRequests set to 4. It creates the HttpSelfHostServer and returns OpenAsync directly. The channel stack under it is whatever Mono provides. Under Mono, when a request arrives without a Content-Type, the HTTP channel still asks the message encoder whether it accepts that content type, passing null. The self-host's encoder rejects a missing type by throwing. Mono does not turn that exception into a response: the request goes unanswered and the receive loop for that slot stops. So a bodiless POST such as Init with its query values hangs the caller and also costs the server one of its few receive slots.

I can't change Mono's channel or the self-host's encoder. The part I can control is which encoder the channel listener holds. Once the server is open, its listener wraps Mono's HTTP channel listener, and that inner listener exposes a MessageEncoder property. I will wrap the existing encoder in a small MessageEncoder subclass. IsContentTypeSupported returns true for a null content type and otherwise defers to the inner encoder. Every other member, including ContentType, MediaType, MessageVersion and both ReadMessage and WriteMessage overloads, forwards unchanged, so the null type still reaches the self-host's encoder as it is. Setting a default content type on the client side is not an option, because the callers are web clients I don't control. Adding a custom binding through configuration would mean re-creating the whole self-host channel setup, which is more surface than one predicate.

Reaching the listener needs reflection: the private _listener field on HttpSelfHostServer, then _innerChannelListener on it, then the MessageEncoder property. Each step uses null-conditional access, so on a runtime where the layout differs, such as the .NET Framework or a future Mono, nothing gets replaced and the server runs as before. That is why Start becomes async: I await OpenAsync with ConfigureAwait(false) and only then swap the encoder. The listener only exists after opening, and the swap has to happen before the first request's content type is checked. There is probably a small window between open and swap where an early request still meets the original encoder. In practice the first call comes later, and the worst case there is today's behaviour.

I also want to revisit MaxConcurrentRequests. Under Mono each of those concurrent waits holds a pool thread, even after the server closes. A TakePicture whose picture is never taken keeps its slot until the program restarts. With 4 slots, a few stuck TakePicture calls are enough to lock out IsAlive and Init. With the default of 100 per processor, the thread pool grows for minutes and requests stall. I will set it to 16, which keeps the thread count level while leaving room for other requests next to 15 stuck ones, and I'll rewrite the comment to explain this trade-off.

Edge cases: a request that does carry a content type must behave exactly as before, and the predicate handles that by falling through to the inner encoder. An empty string is not null, so it still goes through the original check. Responses are unaffected because writing is pure delegation.

The test should pin the real client shape. It should send Init as a POST with no body and no content type, not with an empty JSON object as it does now, and assert the exact 204 NoContent status rather than just a success code. That way a hang or a different success status both show up as failures.